When the other characters' list (opened by OpenActionsBtn) or the associations' list (opened by F11 or BtnLiseAssocs) is on screen, the player has no way to close it: neither list has a close button. Escape and a click on the background should close these two lists, as they do for the game's other closable panels.

Right now the scene setup looks up AutresPersosPanel and PanelListesOrgas under managersRoot, puts them in one array with the army panel, and deactivates all three so that their buttons and labels start hidden. Nothing ever registers the two lists for closing. They have no close button of their own, so once opened they stay open. NavigationManager keeps a ListePanels collection, and I expect its Escape and background handling closes whatever game objects are in it. That still needs checking before I rely on it. Adding a close button to each list would mean new scene objects. Registering the two panels with the existing navigation is the smaller fix.

I am splitting the array. The two lists go into their own array, to which the army panel is appended for the deactivation loop. Only the lists' game objects are added to ListePanels. The army panel is left out, because BtnArmee wires the HQ instead and nothing opens the army list. The test should open the characters' list, press Escape, and assert that AutresPersosPanel's game object is no longer active. After that, F11 should still open the associations' list and its Factory button should still work.